Dodge does nothing useful in the test harness today. Pressing it should step the player back. A dodge pressed while the previous action's animation is still playing should be ignored until that animation ends. Only then should a new dodge go through. The models need animator states that tell "ready for an action" apart from "busy", so that combat gating can be tested.

The boot code registers the placeholder sound pool types, wires the sound pools, registers the scenes and loads the first one. It never gives models an animator controller with real states. The game probably gates actions like Dodge on the current animator state's tag, checking for something like "ActionReady". Without a controller describing states, tags and lengths, that check has nothing meaningful to read. So I set Animator.DefaultController once at boot, before any scene loads. Every model then gets the same controller without per-model setup.

The controller enters at "Idle". The locomotion states Idle, Walk, Run, Swim and SwimIdle are tagged "ActionReady" with length 0, meaning they persist. Any other state defaults to the "Action" tag and lasts 1 second before returning to Idle. "Dead" gets an empty tag and length 0, so it stays and never accepts actions. A default tag and length is simpler than listing every action state, and it makes unknown actions block by default. The RuntimeAnimatorController fields (entryState, defaultTag, defaultLength, tags, lengths) and the return-to-Idle timing still need to exist in the stub animator, which I should check.

A test should dodge, check the player moved back along the negative forward direction, dodge again and check that it moves. A dodge pressed during the running animation must leave the position unchanged, and after the animation ends a dodge must move the player again. No engine errors should occur.